The EFT service in this payment plugin no longer builds against the updated shared plugin domain library. It still uses old member names: the EFT_PURCHASE, EFT_REFUND and EFT_VOID transaction types, the Error logging level and the Uncertain EFT error code. Those names have since been renamed or consolidated. Purchases, refunds, voids, last-transaction lookups, cancels and pre-auths must keep behaving as they do now, but written against the library's current vocabulary, so the plugin compiles and ships together with the other plugins being aligned in the same pass.

Each public operation in EFTService follows the same pattern. It builds a provider request and sends it. It saves the poll id, and for purchases also the correlation id, through storeService. It saves the last transaction type, polls for the result, and passes the poll response to responseHandler.ProcessPollResults along with a transaction type. Every operation ends with the same pair of catch blocks. EngineException goes to its own handler. Any other exception is logged at the Error level and wrapped in an EFTException carrying EFTErrorCode.Uncertain and a short message naming the operation.

The cause is outside this file. The shared domain types have been renamed, and this file still refers to the old members. The sibling plugins being updated show the new vocabulary: TransactionType.Purchase where one plugin used Payment, LoggingLevel.ERROR, and EFTErrorCode.Unknown where one used Generic and another EFTError. Setting names, tender types and result codes also moved in those files, which makes this look like a library-wide consolidation rather than a local rename. So I map EFT_PURCHASE to Purchase, EFT_REFUND to Refund, EFT_VOID to Void, Error to ERROR and Uncertain to Unknown. I leave the control flow, messages and inner exceptions as they are.

I considered adding local aliases or constants to keep the old names alive. I prefer to use the library members directly. Every other plugin is moving to them, and a shim here would hide the drift rather than fix it. It also matters that the same value is written by SaveLastTransactionType and passed to ProcessPollResults within each operation. If only one of the two call sites changed, GetLastTransaction and Cancel could later read back a type that disagrees with what the response handler was told. The comment in the purchase path points out that those recovery paths depend on this saved state.

The one semantic question is the error code. Uncertain sounds like "the transaction may or may not have gone through", which is what these catch-alls mean after a request has been posted. Unknown may read differently to whatever consumes EFTException. I still need to check whether Unknown is the direct replacement for Uncertain in the library, or whether a distinct code now carries the "outcome not known" meaning. If callers branch on the code to trigger a last-transaction recovery, the wrong choice would quietly change behaviour. Other plugins have mapped Generic and EFTError to Unknown, which suggests consolidation, but I should confirm this before committing.

Beyond the hunks I touch, the rest of this file probably has the same old names. The finalize pre-auth path and any EngineException handlers that log may still use them, and the compiler should catch any I miss. The request and response handlers and the store service implementations for this plugin probably switch on TransactionType as well. Any switch arms or mappings keyed on the old members need updating too, or a renamed value could fall through to a default branch. Persisted store data is another concern. If the transaction type is serialised by name, a value saved before the upgrade may not parse afterwards, so I need to look at how the store serialises it.

Tests should pin down a few things for purchase, refund and void. The type saved via SaveLastTransactionType must equal the type passed to ProcessPollResults, and it must be the correct one for that operation. When the data access layer throws a non-engine exception, each operation should throw an EFTException with the Unknown code, the same message text as before and the original exception as inner. It should also log once at the ERROR level. A build of all plugins against the updated library is the baseline check.